Queries that walk CommonID paths cannot get from a contact to the person it belongs to. A contact's identity column is a plain integer with no link to the contact identity table. So a path through it, such as one ending at FullName, cannot be resolved. The contact needs to join through to its identity's fields.

Right now the contact table declares CNTCTKEY as its key and IDENTITYKEY as an ordinary integer column labelled Identity. Nothing on that column says where it points. The new schema loader resolves a CommonID path by following each segment's foreign key column into the next component's schema table. When it reaches Identity it has nothing to follow, so a path like Contact.Identity.FullName stops there. I could hard-code the join inside the loader, but the columns should describe their own links. That way every path works the same way. So I keep the returned SchemaColumn and set FKey to Contact.CONTACTIDENTITY, FKeyAsCommonID to Resources.ContactIdentity and FKeyColName to IDENTITYKEY, matching the identity table's primary key.

The CommonID and column names should be checked against how the loader builds component names ("Welririx." + package + "." + segment). A null IDENTITYKEY is an edge case: the join type the loader uses decides whether those contacts drop out. A test should resolve a path from a contact through Identity to FullName and check that the query joins on IDENTITYKEY.